Tests that drive the game through the Play helper cannot easily check two things. One is which way an object is pointing, as whole-degree yaw and pitch. The other is whether a named UI panel is currently visible. Each test would have to compute these by hand. Short helpers are wanted so assertions about aim and about panel visibility stay readable.

Play already wraps lookups for tests: finding objects by type and waiting until a condition holds. It has nothing for orientation or for panel state. The new level and enemy tests need to assert where the cannon or a turret points, and which panels appear. Comparing raw forward vectors or quaternions is noisy. So I'll take the transform's forward axis from GameObject.Find(name) and return yaw as Atan2(x, z) and pitch as the negated Asin(y), both converted to degrees and rounded to whole numbers. Rounding lets tests compare with exact values and ignore float drift. The pitch is negated, so aiming up reads as negative. This probably only matters as long as the object has no roll.

For visibility, I look the panel up in Scenes.panels by name and check activeInHierarchy, not activeSelf. A panel whose parent is hidden should count as not shown. Both helpers will throw if the name is missing. That's acceptable for tests, since a bad name should fail loudly.